The base-class setter that marks a task as running or stopped has a cryptic one-letter name, `a`, so call sites in the runtime's task code are hard to read and easy to confuse with the neighbouring `b`. It should have a descriptive name, with no change in behaviour.

In this class, the start path throws if `base.j()` is true. Otherwise it calls `base.b(false)` and `base.a(true)`, attaches the item and enters `syncRoot`. Both completion paths clear `cancellation` and call `base.a(false)` followed by `base.b(true)` and `Detach()`. From those pairings, `a` clearly toggles the running state. It sits next to `b`, whose meaning is still unclear, which makes the sequence hard to audit. I'm renaming the base member to `SetRunning` and updating these three call sites. I'm leaving `b` and `j` alone for now, because I'm less sure of their exact meaning and a wrong name would be worse than an opaque one.

Since `a` is a one-letter name, other subclasses or callers probably use it too. I need to search the whole project and update every reference, including any overrides, or the build breaks. Order and arguments stay the same, so behaviour is unchanged. The existing tests that check the running state during and after execution, and after cancellation, should pass as they are.